The tower shape code in TowerShapeVector is hard to follow because its local variables have meaningless names: a, a2, vector, graphic2, num, num2, num3, num4. Anyone tracing how a point is found along the outline, how the shape sways or spins, or which graphic is the shadow has to work out each variable's role from scratch. Locals should get names that say what they hold, and the small copy method should be simplified, so the code reads clearly. Behaviour must stay exactly the same, including the sway timing, the point walk, and graphic sharing and freeing.

TowerShapeVector builds per-segment directions and lengths from points_ in two constructors. Each segment's start and end go into a and a2, and the difference goes into vector, which is normalized into dirs_ while its magnitude goes into dists_ and shapeLength_. Both constructors then create a main graphic and a shadow graphic, but the shadow one is called graphic2. In one path it is a VectorArt that is freed right after the scene object takes it. In the cached path it is a clone of TowerMgr.TowerBlur, stored in ExistingShadows under the same key as the shape. The update method keeps the rotation angle in num and the sway height in num2. The point lookup keeps the sway in num and the walk state in num2, num3 and num4. None of this is wrong, but every reader has to decode it.

The fix is renaming only, with no restructuring. The segment loops get start, end and dir. The second graphic becomes shadowGraphic everywhere, including in the static helper that fills ExistingShadows. In update, num becomes angle and num2 becomes height, which also fits prevHeight_, the field it is saved into. In the lookup, num becomes sway, and the walk uses remaining, segment and segmentLength, with segmentStart for the point read from points_. I also update the comment that names the old variable so it says remaining. The copy method has a temporary that is returned at once, so I return the new TowerShapeVector(this) directly. I considered pulling the duplicated segment loop into a shared helper, but that changes structure and I'd rather keep this purely cosmetic. It can come later.

Each rename must cover every use in its scope, or the code either fails to compile or, worse, binds to a different name. In update the two branches use different names, angle and height, each declared inside its own branch, so they cannot clash. In the lookup, the rotation branch already declares degrees, and value is declared just before it. My new names must not shadow anything there, and sway must not clash with any field. Nothing I choose collides with the existing fields, whose instance names all end in an underscore.

The edge cases the comments describe must be left untouched. A negative dist stays negative after the modulo and stops on segment 0. The walk relies on remaining being below shapeLength_. The upward crossing of PUSH_THRESHOLD sets atLowPoint_ for a single frame. The sway is zeroed while rotating. Because each rename only substitutes a name, all of these stay the same, as do the free calls that follow scene object construction.

Other files get the same treatment: prefixText in a text setup, and group-named tower type lists in a research layout. Those are independent and involve no shared symbols, so nothing outside this class depends on these locals.

A test should pin down that behaviour is identical. For a known shape, the point lookup should return the same positions at several distances, including one that wraps past the perimeter and a negative one. The sway offset and the single-frame atLowPoint_ toggle over time should match. The copy should return a distinct instance. Shared graphics should still be reused for the same type, level and colour key.